The free chest cooldown timer jumps and drifts. Time elapsed since the server sync gets truncated to whole seconds before it is converted to milliseconds, so the countdown and the saved cooldown start can be off by up to a second. Elapsed time should keep its sub-second precision everywhere it is computed.

Right now timeSinseSync is computed as (long)(Time.time - FromUnityTime) * 1000. The cast binds tighter than the multiply, so the float difference is truncated to whole seconds first and only then scaled to milliseconds. The existing comment even says so. That means every value derived from it, including the remaining-time check and the stored prevFreeCaseTime, can be off by up to a second. The error is in one direction only, so elapsed time is always rounded down. The fix is to put the parentheses around the whole product, so the multiply happens in float and the cast comes last. I also drop the comment, since it describes the bug.

The same expression appears in several places. There is the display path in ChestsPopup, the place where the cooldown start is saved before JsonManager.Serialize, and the coroutine in ChestTimer that uses ChestsPopup.FromUnityTime. All of them need the same fix, or the countdown and the saved timestamp will disagree. The cast still truncates, but now only below a millisecond, which is fine for a value held in ms. A test should set a fractional elapsed time, such as 1.5 s, and check that timeSinseSync comes out as 1500, not 1000.